When the finance tax dialog opens with a TaxId and Side that match no row, it still binds to whatever record happens to be current, or to none. It then edits or shows the wrong tax row. A missing key should pick no row, so that edit mode reports that there is no current record.

Right now I take the position from the BindingSourceHelper lookup on TaxIdColumn and SideColumn, assign it straight to financeTaxBindingSource.Position, and then take FinanceTaxRow from Current. When nothing matches, the lookup probably returns a negative value. Setting a BindingSource position to that most likely leaves Current on some other row or clamps it, so FinanceTaxRow quietly ends up as an unrelated record. The existing comment admits that Current can stay on another row, yet it assumes OnValidate catches this. It doesn't, because FinanceTaxRow has already been filled.

I'll guard both steps with position >= 0. I only move Position when a match exists, and I only read Current when a match exists. That way FinanceTaxRow keeps its earlier value, probably null, and OnValidate rejects the dialog in edit mode as intended. Checking only Current for null isn't enough, because it can be non-null and still wrong. I'll update the comment to say this. A test should open the dialog with a key that isn't in the table and check that FinanceTaxRow is not set to another row and that validation fails in edit mode. It should also confirm that a matching key still selects the correct row.